The friend list dialog's button setup and touch handling use throwaway local names such as a, b and flag for the cancel button's collision size, the decide button's collision size, and the check for whether the touched button is the decide button. A reader has to trace each one back to its assignment to understand what the scaling and branching refer to. These locals should have descriptive names so the code reads at a glance. Behaviour must not change: same sizes, same scaling, same decide/cancel branching.

In the dialog setup, the cancel button creates its "Cancel" collision. The code reads that collision's size into a local called a and writes it back scaled by 0.8 so the touch area matches the 0.8 sprite scale. After the switch, the decide button gets the same treatment through a local called b. In the touch handler, the result of comparing sprite.GetCollisionName() to "Decide" lands in a bool named flag, which then drives the decide-versus-cancel branch. None of these names says what the value is. flag is the worst, because the comment above it says any button not named "Decide" counts as cancel, and the name hides which side of that test is true.

I'll rename a to cancel_size, b to decide_size and flag to is_decide. I'm keeping each local rather than inlining the GetCollisionInfo call into the SetSize arguments. Inlining would mean fetching the collision info twice per button or writing one long expression, and a named local reads more clearly. I'm also keeping the is_decide bool instead of putting the comparison straight into the if, because the name documents the branch.

Each local is used only within its own few lines, so the rename touches nothing outside those spots. The string keys, the 0.8 factors, the sound call and the m_Select assignment stay exactly as they are. No test should need changing. Any existing check still has to hold: both touch areas are shrunk to 0.8 of their created size, and only "Decide" selects DECIDE.